Stroke-generation evidence messages are tagged with the mixed-case category `EvidenceMessageKind.StG`. Every other identifier in this area uses the upper-case `STG` form, such as `ProcessUnitStrokeGenerationMessageKind.STG_RowProcAdfNoYarnCarriersUsed` and the `STG_…Message` class names. The category is being renamed to `EvidenceMessageKind.STG`, and the row-processing message classes need to follow so the project still builds. The messages must keep their current behaviour: the same category, the same core-message status, and the same pins, selection queries, context and development text.

`STG_RowProcAdfNoYarnCarriersUsedMessage` has three constructors. The first takes one query and an optional pin, the second takes a query list and a required pin, and the third takes a query list and explicit pin tuples. All three call the `EvidenceMessage` base with `EvidenceMessageKind.StG`, the `STG_RowProcAdfNoYarnCarriersUsed` kind and `isCoreMessage: true`. Once the enum member becomes `STG`, all three base calls stop compiling. The sibling classes have the same three-constructor shape and need the identical edit: `STG_RowProcMachineCannotClampMessage`, `STG_RowProcCannotClampOnRackingMessage`, `STG_RowProcAdfHareAndHedgehogErrorMessage` and `STG_RowProcAdfMaxOneNaFloatAllowedMessage`. Further message classes probably need it as well, so I still need to search the whole solution for `StG`.

I am also dropping the `isCoreMessage:` label and passing `true` positionally. The base signature is probably being touched in the same sweep. A positional argument keeps these call sites compiling as long as the third parameter stays a bool in that position, whatever it ends up being called. The other option is a plain rename that keeps the named argument. That only works if the parameter name stays stable, so I need to check the base constructor before settling. The value stays `true` in every constructor, so core-message status does not change.

Nothing else in the constructors changes:
- the optional pin is still recorded only when it has a value;
- the null control data kind is unchanged;
- the weak reference to the context is unchanged;
- the selection-query handling is unchanged;
- the development message text is unchanged.

A test should build each of the three overloads and check that the category is `STG`, the core flag is still true, and the pins and selection queries come out as before. It should also cover the single-query overload with a null pin, checking that no pin back-reference is added.